The item tests build their whole scene by hand: camera, ground, player spawn, player, mount and weapon prefabs, and the GUI. They also carry their own key-press and fade-waiting helpers. The shop/speedrun and player tests keep near-identical copies of the same code, and the copies have begun to drift: the fade wait is a sleep-and-step loop in one file and a different loop in another. I want the item tests to use one common set of scene parts and timing helpers with the other suites, with no change in what the tests check or how the game behaves under them.

Today the item test class holds a private copy of everything a level needs. `BuildLevel` creates a "Main Camera" with `GUICameraSingletone`, `ScreenStateWatcher` and `CameraMovementController` and a 1000×1000 bounds collider. It adds a ground box on layer 9, 400×40 at y −20.5, and a `PlayerSpawn` wired to the stone, player and GUI prefabs with `MusicId.WorldMap`. Below that sit `Character<T>`, `Weapon<T>`, `Gui`, `Make`, `Child`, `Live`, `Prefab`, `SetField` and `Serialized`, plus `Press` and `RunRealFramesWhile`. `RunRealFramesWhile` runs at most 120 frames, sleeping 16 ms before each, because the game's scene fade runs on a stopwatch rather than on game time. The constructor loads the scene, runs two frames, then waits out the fade. The shop/speedrun tests had their own `Load`, `WaitForScene` and `RunRealFramesWhile`, and the player tests had a `while (SceneManager.IsFadeOut)` loop that slept 17 ms per step. None of that is wrong in itself, but three copies of the same scene set-up and timing logic invite drift.

So I move these into a static `SceneParts` class and bring it in with `using static`. The call sites read as before: `Make`, `Live`, `Prefab`, `Child` and `SetField` stay under the same names. I considered keeping the helpers as a base class, but the test classes already implement `IDisposable` with their own state. A static import keeps each class's fields and constructor as they are, without tying the suites into a hierarchy.

The level becomes `MainCamera()`, `Ground()` and `Spawn(stonePrefab, playerPrefab, guiPrefab)`, and `Spawn` returns the `PlayerSpawn` that the mount tests parent to. The shared versions must reproduce what this file built: camera bounds, the ground layer matching `WhatIsGround`, the ground's size and position, and the spawn's music. Otherwise the mount and projectile positions these tests assert will shift. The effects object stays local because only the item tests need it.

The old `Character<T>` always gave the animator a "Swim" state. The shared one makes that opt-in, so the player and the mounts ask for `canSwim: true` to keep their behaviour. `Weapon<T>` is called without the "PlayerWeapon" tag. The shared helper probably defaults to it, and I need to confirm that, since the weapons' collision and ignore rules depend on the tag. In `Mount<T>` the reflection poke at `currentWeapon` goes through `SetField`. That only works if the shared lookup walks up to `PlayerModel`, because the private field is declared there and the instance type is a mount.

The shared `Press` takes a frame count, and I pass 2 at every call so the key is still held for two frames as before. Loading becomes `LoadLevel`. In the save test, the check for reaching "Map" and the following fade wait become `WaitForScene("Map")`, which asserts the scene and waits out the fade before `SceneManager` is destroyed. That order matters because the fade object is `DontDestroyOnLoad` and must be gone before the next test. With the helpers gone, the imports for `System.Reflection`, camera, movements, enums, utilities, the `GameSceneManager` alias and the local `GroundLayer` constant go too, while `WallLayer` stays.

The test expectations themselves do not change; the existing assertions are the specification. They cover fireball direction, ice-wall block offsets against the wall, arrow velocities after turning, the boomerang's 15–21 range and return, and the save file path with the switch to "Map". If they all pass unchanged on the shared parts, the consolidation is faithful. The shop/speedrun and player suites also need to pass on the same helpers.